In the switch phase on/off factor editor, one branch of the condition setup leaves the Condition 0 parameter names unset, so the user sees no labels for that case. Also, opening the IMOS selection popup throws when the IMOS list is empty, because the width calculation fails. Users need labelled parameters and a popup that opens without errors.

Right now the block that fills Condition0ParamNames only assigns names in the branch that uses the start-signal resources such as StartSignalStatusOn. The other branch assigns nothing, so Condition0ParamNames is probably left at whatever it held before, maybe null, and the grid has no names to show. I'll add an else branch that sets four localized names from Resources: IMOS of disconnection, IMOS of connection, IMOS of the disconnect command and IMOS of the connect command. Those resource strings also need to exist in the resources file, which I still need to check. I'll keep the names in resources, matching the existing branch, rather than hard-coding them.

The popup width uses imosList.Max over the measured titles. Max on an empty sequence throws InvalidOperationException. Projecting with Select and then DefaultIfEmpty(0f) before Max gives 0 for an empty list, so the existing Math.Max with 100 still sets the floor. Tests should cover an empty imosList, where the popup opens at the minimum width, and the non-start-signal configuration, where it should expose exactly the four names in order.